Syntax colouring in the HTML and CSS editors misses text when the same name appears more than once with different capitalisation. If a stylesheet has both "Color:" and "color:", or a page has class values like "Box" and "box", only one spelling gets coloured and the other stays plain. Every occurrence should be coloured the same way whatever its case, in both the div-tag passes on the HTML side and the property, value, selector and "$" passes on the CSS side. Mixed case is common in hand-written files, and half-coloured text makes the editor look broken.

Each colouring pass works the same way. It collects regex matches from the text with AppUtils.SeikiNukuMultiList, reduces them with Distinct so that each string is handled only once, and then loops over the result to colour what it finds. Every one of those Distinct calls is given StringComparer.InvariantCultureIgnoreCase. That covers the two div-tag passes and the CSS passes for text before a colon, values up to a semicolon, selectors before a brace, and "$" lines.

The case-insensitive comparer is the cause. When "Color" and "color" both match, Distinct keeps only whichever comes first and drops the other. The loop then searches the text only for the kept spelling. The search in those loop bodies probably matches exactly, and if it does, the dropped spelling is never found and stays uncoloured. That fits the symptom: only one casing gets colour. I still need to confirm how the search inside each loop compares text.

The fix I prefer is to use plain Distinct() with the default ordinal equality everywhere. Each exact spelling then gets its own search. The other option would be to make the search itself ignore case and keep the current comparer. I don't want that. It would change how every pass matches, and it could colour text the regex never matched, such as a word elsewhere that differs only in case from a property name. Keeping the search as it is and removing only the case folding in the de-duplication is the smaller change. All six call sites have to change together, since they share the same pattern and the same flaw.

On edge cases: Distinct keeps the order of first occurrence, so the order of the passes and the rule that a later pass repaints an earlier one stay as they are. If some search turns out to ignore case after all, the spellings that differ only in case now trigger two searches over the same ranges. That costs a little time but applies the same colour twice, so the visible result does not change. Exact duplicates are still collapsed, so large files don't get extra searches for repeated identical strings.

A test should load CSS with two properties that differ only in case, such as "Color: red;" and "color: blue;", plus two selectors that differ only in case. It should then check that the characters of both spellings get the brown property colour and the red selector colour. A matching HTML case with div class values "Box" and "box" should confirm that both turn red. A file with only one spelling should colour exactly as before.